The editor form's split containers have designer-default names: splitContainer1 through splitContainer5. Nothing in the name says which pane each one holds, so anyone reading the form code or the UI tests has to open the designer to learn which splitter collapses the directory, the validation results, the tree, or the document/description area. The splitters should have names that say what they divide. The behaviour stays the same. The tests that look up these controls by name should keep passing and should read clearly, so that a later layout change does not quietly point a test at the wrong splitter.

Right now the form declares five SplitContainer fields, splitContainer1 to splitContainer5, and builds them in InitializeComponent. The tests find them by string through ed.Get<SplitContainer>(name). To see what they do, you have to check which panel collapses when a View menu item is clicked. In the toggle table, directoryToolStripMenuItem acts on Panel1 of splitContainer1 and validationToolStripMenuItem acts on Panel2 of splitContainer3. documentToolStripMenuItem and descriptionToolStripMenuItem act on Panel1 and Panel2 of splitContainer5, and treeToolStripMenuItem acts on Panel1 of splitContainer4. splitContainer2 holds tvDir and lvFile. From that mapping the new names are splitDirectory, splitResult, splitDocumentDescription, splitTree and splitDirFile.

The names are the whole problem, so I rename the fields and every reference to them. I leave the container hierarchy alone and do not add wrapper properties. Wrappers would keep the old names alive next to the new ones, which brings back the confusion I am trying to remove. The tests look controls up by name at runtime. If I rename the field in the form but miss a test string, nothing fails at compile time; the test just fails when it runs, and probably only when the lookup happens. So I have to update every literal in the test file. That covers the validation test, the auto-validate test, the directory toggle check, and all five tuples in the toggles array. Both document and description map to the same container, so two tuples get the same new name.

Some other code also needs a look. Other references in the form's code, such as handlers that set Panel1Collapsed or Panel2Collapsed, have to move over to the new fields. The designer's SuspendLayout and ResumeLayout blocks need the same. If there is a .resx entry or saved layout state keyed by control name, it probably has to be renamed too, or splitter positions could be lost.

The tests should keep pinning down the same behaviour under the new names. splitResult starts with Panel2 collapsed, and validating opens it. Auto-validate leaves splitDirectory's Panel1 and splitResult's Panel2 visible. One click on View > Directory collapses splitDirectory's Panel1 again. Each toggle flips the right panel from its start state. If these pass after the rename, nothing lost its wiring.